When the program starts, it reads the lab data and the systems and groups appear. The instrument side never comes up, though. No instrument add-ons are loaded, no instrument gets its control or its devices, and systems that should reconnect stay offline. Separately, the Save and Open dialogs for diagnostic data get a filter with no file pattern, so they do not filter to zip archives. The wanted outcome is that startup brings instruments fully up and that both dialogs offer diagnostic data as *.zip files.

The AppController constructor currently deserializes the data from AgiInstrDiag.Data2.xml, adds a default group if there is none, and hands the data to FileController.Instance.AppData. Then it stops. Nothing loads the instrument type add-ons or walks data.Instruments. Each instrument is left without its control and without its devices, and InstrController is never told about the data, so systems marked for reconnect never reconnect.

I'll continue the startup after AppData is assigned. FileController loads the type add-ons first, because the controls can probably only be created once those add-ons exist. Then, for each InstrumentType, LabAddons creates the control and the instrument loads its devices. After that, DeviceDummies starts creating, and InstrController.Instance.Init(data) gets the data so it can handle reconnecting. The order matters because Init likely expects controls and devices to be in place. This belongs in the constructor rather than in a separate call the screens would have to remember, since the constructor is already the single "first used" point. I'll update the class summary to describe this sequence.

The export and import dialogs set Filter to the bare resource FileTypeDiagnosticData. A WinForms filter needs description|pattern pairs, so I'll append " (*.zip)|*.zip" in both places. I still need to check whether the resource already contains a pipe anywhere else. A test should pin down that saved systems, with their instruments and groups, can be read back and imported through AppController.Instance.